The terminal's byte parser is hard to read and review because control characters and parser states are written as bare numbers: 27 for escape, 10 and 13 for line endings, 0 through 7 for the parser state. A comment even has to tell readers to look elsewhere in the class to learn what each state number means. I want the printer pass-through, the normal-mode handler and the escape-sequence state machine to say what each byte and state is, so mistakes are easier to spot. Terminal behaviour must not change at all.

Right now the dispatcher switches on `stateevent` using the literals 0 through 7. The only hint at their meaning is a comment saying they match the STATE_* constants at the end of the class. Every handler (`check_esc`, `check_fillscrn`, `check_g0set`, `check_g1set`, `check_esc_cursor`, `check_escbracket` and the DCS/key-string handler) resets to 0 and sets states 1 through 7 by number. Control bytes are literals too: 27 for ESC, 10/13 for LF/CR, 8 for backspace, 9 for tab, 7 for bell, 14/15 for shift out and shift in. These appear in the printer buffer code, `check_normal` and the CSI parser.

The problem is purely readability and the risk that goes with it. When a reader sees `stateevent = 2`, they have to cross-reference the comment and the constant list to know it means "inside ESC [". A wrong number would look as plausible as a right one. The STATE_* names already exist, so the switch and every assignment should use them directly, and the comment that apologises for the numbers can shrink to a plain description. For the control characters, I use byte constants named ESC, LF, CR, BS, TAB, BELL, CTRLN and CTRLO. If any of these are not yet declared in the class, I declare them next to the STATE_* block.

I get the mapping from the dispatcher itself: 0 is NORMAL, 1 is ESC, 2 is ESC_BRACKET, 3 is FILLSCRN, 4 is G0SET, 5 is G1SET, 6 is ESC_CURSOR and 7 is ESC_KEYS. I still need to confirm these values against the declarations before relying on them. The switch is useful as a check. If two names happened to share a value, duplicate case labels would fail to compile, and a missing one would drop a state silently. So I keep one case per name in the same order of handlers.

Types matter here. The control-character constants have to be compile-time byte constants. That lets them serve as case labels on `t` and `ch`, assign into `w[0]`, `ppbuf[...]` and `response`-style byte buffers without casts, and feed `do_raw_print`. The comparison `last_down_key == ESC` replaces a `(byte)27` cast, so the constant's type has to make that comparison equivalent. The STATE_* constants likewise have to match whatever type `stateevent` is.

I am deliberately leaving some bytes numeric: 155 (the 8-bit CSI), 91, 52 and 92 in the printer and string-terminator code, 12, and the ASCII selectors like 35, 40, 41, 80 and 89 in `check_esc`. Naming only the C0 controls and the states keeps the change mechanical and easy to verify. Several of those other bytes are already explained by the nearby comments or are better written as character literals later. No comment that describes behaviour needs changing, except the stale dispatcher note.

Since nothing should behave differently, tests should pin the existing behaviour on both sides of the rename. They should check that ESC [ parameters reach `check_escbracket` and that a final byte returns to normal. They should cover ESC inside any sub-state restarting an escape, backspace inside a CSI with and without collected parameters, and LF scrolling at the bottom margin without changing the column. CR, tab stops, SO/SI switching the active charset, ESC \ ending a DCS string, and the VT52 ESC Y two-byte cursor address also need coverage. On the printer paths, tests should check that buffered ESC, ESC [ and ESC [ 4 prefixes are replayed and that LF flushes the line with CR LF appended.